Mute and pause interfere with each other in the global player. If the user mutes and then resumes a paused track, playback comes back at full volume even though the mute control still reads as muted. Muting while paused can also record the wrong volume to come back to. Resuming should respect mute, and unmuting should restore the user's real volume.

Right now the resume path sets the state to Playing, calls rmp.Play(), and then always assigns previousVolume to rmp.Volume. The shared model's mute flag is never checked, so a muted user who resumes gets sound back. The mute handler, when muted is true, copies RealMediaPlayer.Volume into previousVolume and sets the volume to 0.0. If playback is paused at that moment, the player's volume may not be the user's real level, probably because pausing already altered it. Overwriting previousVolume in that case loses the level that resume and unmute both rely on.

My fix has two parts. On resume, I read GlobalPlayerControlsDataModel.Instance.IsMuted and use 0.0 when it is set, otherwise previousVolume. In the mute handler, I only capture previousVolume when playerDataModel.PlayingState is not Paused.

I am not making pause itself mute-aware, because the stored volume is exactly what keeps the two paths consistent. I still need to check how the pause path sets previousVolume and the volume. A test should cover two sequences: pause, mute, resume must stay silent, and a following unmute must restore the original level. Muting while playing should behave as it does now. I am also tidying away unused usings.